Reports for consolidated cash-ups come out wrong in two places. The workbook title always shows the date of the single cash-up that happens to share the consolidation's number, even though the subtitle shows the consolidation's own date. The Float Received and Short/Over rows are also taken from that unrelated single cash-up instead of the cash-ups the consolidation groups together. The result is a mismatched title and misleading float figures. For a consolidated report, the title date should be the consolidation's date, and the float and short/over should cover all of its member cash-ups. Single cash-up reports should stay as they are.

The report builder takes pIsConsolidated, but only some of its steps respect it. The summary comment says the flag changes only the subtitle wording, its date source and the form of the user's name. The title is built from getCashUpDate(pCashUpID, false) no matter what. For a consolidated cash-up, that asks the non-consolidated lookup for the date of whatever single cash-up carries the same number. The subtitle asks with the flag, so the two dates can disagree on the same sheet.

The float section has the same flaw, and it matters more. The query that fills FloatReceived and ShortOver selects from SdTransactions using lSql and correlates SXCashUps on T.CashUpNumber. The existing comment states plainly that the filter is on SdTransactions.CashUpNumber in both modes. A consolidation number is not a transaction's cash-up number, though. The members are listed in SxConsCashup under ConsCashUpNumber. So for consolidation 2 the query either finds nothing or picks up single cash-up 2's figures. The numbers are right only by coincidence.

The title fix is small: pass pIsConsolidated to getCashUpDate, the same way the subtitle does. For the float, I am not going to stretch lSql to cover this case. The grouping by CashUpNumber and UserID is there to walk real transactions, and the loop keeps the last row's figures, so several member rows would not add up anyway. Instead, the consolidated branch gets its own query. It sums FloatReceived and Total from SXCashUps where CashUpNumber is in the SxConsCashup members for ConsCashUpNumber equal to the ID. I will pass the ID as a typed Int32 parameter through GetDataSet2 rather than concatenating it into the SQL. The loop reads columns by position, so I keep the shape at four columns: NULL and NULL in the first two slots, the float sum at index 2 and the total sum at index 3. That way the existing loop body works unchanged. I still need to check that the body never reads index 0 or 1 in a way that breaks on NULL.

One edge case changes behaviour. An aggregate with no GROUP BY always returns exactly one row. If a consolidation has no members, the old rule that FloatReceived and ShortOver keep pData's values when no rows come back no longer holds here. Instead a row of NULL sums arrives, and SQLObjectGetDecimal decides what that becomes. That is probably acceptable, but I should confirm how it treats DBNull. This query also drops NOLOCK, so it reads only committed rows. The single cash-up path is untouched, NOLOCK included.

Alongside the code, the summary comment and the inline comments need rewording. They currently claim the flag touches only the subtitle and that the filter is the same in both modes. After the change, both claims are false.

The test should build a consolidation whose members have a float while the single cash-up with the same number has none. Consolidation 2 over cash-ups 3 and 4, with Anna's float of 500 and a count of 650 on cash-up 3, fits that. The test should assert three things. The sheet name starts with "Cash Up 2 - " and today's date, in the form the sheet name takes. Float Received reads 500.00. Short/Over reads -150.00. Together these pin down both the title's date source and that the figures come from the members, not from single cash-up 2.